The payment authorization id on the file DTO stays stale. It is computed on first read and cached. If someone later assigns a different own-bank deposit batch, bill batch list or Pix batch list, the id still reflects the old batches. The change notification for IdAutorizacaoDePagamento fires anyway, so listeners re-read and still get the outdated value. After any of those source batches is replaced, the id should be recomputed from the new data.

Today IdAutorizacaoDePagamento is lazily computed from the first record of the first batch that has one, and it is stored in the idAutorizacaoDePagamento field. Later reads return that stored value. The setters for LoteDeDepositosProprioBanco, LotesDeTitulos and LotesDePix each bail out when the value is equal, assign the new value, and raise PropertyChanged for IdAutorizacaoDePagamento before their own property. Nothing clears the cache, so that notification promises a change that never shows up on the next read. The fix is to reset idAutorizacaoDePagamento to null in each of the three setters, right after the assignment and before notifying. That way any listener re-reading in response gets a freshly computed value. The field is probably a nullable int, given how the lazy getter works, and that needs confirming.

Clearing the cache is better than recomputing eagerly in each setter. It keeps the "compute on first read" design, and it avoids walking the batches when nobody reads the id. The equality early-return stays, so reassigning the same batch keeps the cache. That is fine because the data source is unchanged. Mutating a batch's contents in place still won't invalidate the cache. I will only extend the doc comment to say that reassignment resets it. A test should read the id, assign a new batch list carrying a different authorization id in each of the three properties, and check that the id reflects the new value. It should also check that this holds when the id is read from inside the PropertyChanged handler.